BMP colour handling is broken in both directions. When an image whose bytes are in RGB, ARGB, ABGR, RGBA or similar order is saved as BMP, red and blue (and sometimes alpha) land in the wrong places, so other programs show the wrong colours. Only images already held as BGR or BGRA come out right. Reading a plain 32-bit BMP has a related problem: the fourth byte of each pixel is usually 0, and the decoded image comes out transparent instead of opaque. Saved files should show the true colours for every 24- and 32-bit mode, and 32-bit files should load opaque.

BmpWriter writes the 14-byte header, the BITMAPINFOHEADER, and a palette for 8 bits or fewer. It then reads each row bottom-up with ReadRawData and writes it unchanged. A BMP stores 24-bit pixels as B,G,R and 32-bit pixels as B,G,R,A. So only BGR888 and BGRA8888 come out right. RGB888 has red and blue swapped, and the alpha-first modes (ARGB8888, XRGB8888, RGB0888, ABGR8888, XBGR8888) and RGBA8888 get their channels shifted. On the reading side, the decoder takes the fourth byte of a 32-bit pixel as alpha. In a BI_RGB file that byte is unused and is typically 0.

For the writer, I could convert the whole image to a BGR mode first. That costs a full copy of the image. A cheaper way is a small per-mode table that says, for each output B,G,R(,A) byte, which source byte it comes from. I apply it to each row after reading it. The table is null for modes that are already in order or have no colour bytes, and the loop skips them. Its length, 3 or 4, gives the pixel stride. Only the first Width pixels are touched, so the row padding stays as read. The file needs a using for CaldeLin.Imaging.Raster.Core so it can see ImageMode, and the class comment must no longer say the bytes are written as held. For the reader, once ReadPixelData has run and BitCount is 32, I set every fourth byte of the image data, starting at index 3, to 255. I still need to check that the decoded 32-bit mode keeps alpha at byte 3 with no row padding.

For tests, I encode a single pixel of red 200, green 30, blue 10 in each of the nine modes. I read each result back with System.Drawing and compare it to that colour, with the mode in the failure message. For decoding, I build a 58-byte 1x1 BI_RGB file at 32 bits whose fourth byte is 0, and assert the pixel decodes as opaque.